Two local variables in the Ajax menu item code have misleading names. The loop in triggerEvent calls each action "ejectAction", though it can be any action. The ClientClick override stores the base class's click script in "lNav". Rename both so the names say what the values are. Behaviour must not change.

In triggerEvent, Actions is split on commas, and each name is passed to BPC.getBizProcAction to get an IAction and an optional outParam. The loop variable is called ejectAction, but nothing in the loop is about ejecting. It is just the name of an action. I am renaming it to actionName. In the ClientClick getter, the branch for a leaf item with a parent reads base.ClientClick. If the value is not empty, it swaps single quotes for double quotes and then puts it in front of the BizProc.triggerEvent script. The name lNav suggests a navigation URL, which is wrong, so baseClientClick fits better.

This is a rename only. The format string, its arguments and their order, the Cmn.IsEmpty check and the quote replacement all stay the same. Both variables are local, so nothing outside these methods needs to change. An empty or null base click still goes to string.Format unchanged, as it does now. The existing tests, or a quick check that the generated client script matches the current output for a leaf item with and without a base click, should be enough.